When a controller action in the security API fails, callers get back the full exception text, including the stack trace and internal details, both in REST responses and in the plain JSON returned to non-REST callers. Clients should not see server internals. They should get the same fixed, generic error message instead, while keeping the existing response shape and error/exception markers. This should apply across the security API controllers, not just one.

Right now each catch block in this controller passes ex.ToString() straight to the caller. The GetByJson path does this for REST requests, inside an anonymous object with result = "error", errorType = "exception" and message set to the exception. The delete path and the action near line 220 do it too: REST callers get ResolveApiResponse("error", "exception", ex.ToString()), and everyone else gets Json(ex.ToString()). So the full exception text, with type names, messages and stack frames, goes out in the response body.

I'll keep every branch and envelope exactly as it is and only replace the message payload with one literal, "An error occurred while processing the request.". Clients that check result/errorType, or that branch on the ResolveApiResponse status, keep working. Only the text changes. I'm not reworking the error handling into a shared filter or helper here. That would change control flow and response shapes, and the sibling controllers use different conventions: some call the four-argument ResolveApiResponse overload, and one uses status/type keys in its anonymous object. The non-REST GetByJson path still lets exceptions propagate to the caller, so I'll leave it alone. I'll also update the comments that describe the old behaviour so they match.

The same pattern sits in many other controllers under SOLLAVO.Core.Security.Api.Controllers, and they all need the same edit with their own overloads. With the detail gone from responses, the `ex` variable is now unused, and diagnostics probably need server-side logging. That still needs a look. A test should force each catch path to throw and check that the body has the generic message and no exception text, with the error markers unchanged.